Under Mono, data grids across the app render some cells incorrectly. A checkbox column backed by an int field shows no tick even when the value matches the column's TrueValue, such as "1". A combo box column shows the raw ValueMember instead of the DisplayMember text. Today only the paging grid patches the checkbox case. Every grid in the app should render both kinds of column correctly on Mono.

Right now the paging control subscribes dgvSource.CellPainting to a handler. For cells in a DataGridViewCheckBoxColumn whose value, converted to a string, equals the column's TrueValue, the handler paints the cell normally, then draws a checked box with CheckBoxRenderer and marks the event handled. This covers only that one grid, and any other grid in the app still shows int-backed checkboxes empty on Mono. Our shared DataGridView subclass in TORNEVIO.Common already sets DoubleBuffered, disables adding rows and sets ReadOnly. So the right place for this fix is an override of OnCellPainting there. Every grid built on the subclass then gets it, and the handler plus the VisualStyles using can come out of this file. I also need to confirm that dgvSource is that subclass.

In the override I call base first and skip the cell if e.Handled is already true, so I don't override someone else's custom painting. Header cells (index below zero) are also skipped. In the same class I also add an OnCellFormatting override for combo box columns. It looks up the cell value against ValueMember through ListBindingHelper, compares the two as strings, and sets DisplayMember with FormattingApplied. A test should check that "1" in an int checkbox column paints checked while "0" does not, and that combo cells show the display text.